Histograms over image collections come out wrong. Bgra32 images contribute nothing to the histogram. The reported minimum and maximum values with nonzero frequency are actually bin counts, not pixel values. With several images, the total pixel count reflects only the last one. Switching from per-channel data back to a single intensity channel does not reset when more than one channel was present. I want histograms over Bgra32 and mixed-size collections to reflect every sampled pixel, with min/max reported as value positions. Display range and normalization depend on these numbers.

The histogram pass decides up front that a Bgra32 source will be copied as Bgr24, and overwrites pixelType with Bgr24. The per-accessor loop then compares each accessor's PixelType against that overwritten value. As a result, every Bgra32 accessor fails the check, hits the Debug.Fail about heterogeneous collections, and is skipped. The conversion also leaves bytesPerPixel at its Bgra32 value, so the stride, computed as width * bytesPerPixel, would not match a three-byte destination layout. I'll keep the original type in a local sourcePixelType. The heterogeneity check will use sourcePixelType, and the copy and FillIntensityBins will keep using the converted pixelType. When converting, I'll set bytesPerPixel to 3. I prefer this to dropping the conversion, because the copy path and the bin filling are written around Bgr24.

The loop also assigns totalPixels = width * height for each accessor, so after several accessors it holds only the last one's count. That count is later used for normalization. I'll compute a local pixelCount per accessor and skip the accessor when it is non-positive, as the code does now. Only positive counts get added to totalPixels. FillIntensityBins receives pixelCount, since the buffer it reads holds exactly that accessor's sample; passing the running total would overstate the buffer length.

GetMinMaxNonZeroFrequency skips empty bins correctly, but it compares and stores freqValue itself. The values it feeds into minComponentValueWithNonZeroFrequency and maxComponentValueWithNonZeroFrequency are therefore the smallest and largest counts, not bin positions. It should track the index i and cast it to UInt32. The caller's comment claims the count semantics, so I'll rewrite it to describe bin positions. I should check how histoMin and histoMax are initialised, so that an all-zero histogram still gives sensible output.

In the intensity branch, the reset to a single channel only runs when componentData.Length == 1. That is exactly the case where nothing needs resetting, and it would throw if componentData were null. I'll change the guard to a non-null check, so any existing multi-channel array gets replaced with the one-element array holding intensityData.

Tests should cover four things. A collection of Bgra32 accessors must yield a non-empty histogram. Two accessors of different sizes must give totalPixels equal to the sum of their sampled areas. Min/max must equal the lowest and highest occupied bin indices for a histogram whose counts differ from its indices. Switching from multi-channel to intensity must leave componentData with length 1.